The customer display driver and the payment-processing driver both open the device the same way. They pass a one-slot array to `Open` and read the device identifier back from slot 0. Each driver gives that array a different and misleading name. In the display driver it is called `comPort`, though it holds no port. In the processing driver it is called `SchemaProcessing`. The display driver also casts the identifier explicitly when closing, and the Open calls do nothing like that. I'd like the Open/Close handling named and written consistently across both drivers, with no change in behaviour, so readers stop guessing what the array holds.

Every public method in the display driver follows the same pattern: `ClearGoods`, `StringOutputOnCustomerDisplay`, `ClearCustomerDisplay` and `GetOutputOptions`. Each calls `WriteParametsToUnits`, builds a one-element `dynamic[]` seeded with an empty string, and passes it by ref to `ExecuteMethod(DllClass, "Open", ...)`. If `CheckError` doesn't stop it, the method copies slot 0 into `this.DeviceID`. It then runs the real command with a dictionary holding `DeviceID`, calls `Close` with `(object)DeviceID`, and sets `Status` to `Ok`. The local array is called `comPort`. That name is wrong: the comments describe the array as a slot the driver fills with the device identifier, and nothing in these methods treats it as a port.

The processing driver does the same thing in `EmergencyReversal`, `Settlement` and the payment path, but calls the array `SchemaProcessing`. Two drivers use two names for one concept, and neither name says what the array is. I'll give it one name that describes its role, the parameters of the Open call, and use that name in both files. Renaming only one driver would leave the inconsistency in place. A shared helper method for the Open sequence is tempting given how repetitive the code is. But the two drivers call `CheckError` with the arguments in a different order, so that is a larger refactor than this cleanup needs.

The second point is the `(object)` cast on the `Close` calls. None of the other calls cast their arguments, so it stands out. I want to drop it so `Close` looks like the rest. This is the one spot where the cleanup could change behaviour, so I need to be careful. `DeviceID` is assigned from a `dynamic[]` element, and its declared type probably is `dynamic` or `object`. If it is `dynamic`, removing the cast moves overload resolution of `ExecuteMethod` from compile time to run time, based on the runtime type of the identifier. Before removing it, I still need to check the `ExecuteMethod` overloads in the DLL manager. The call has to land on the same overload as before, and must not end up on the ref-array or dictionary overloads or become ambiguous. If that check fails, the cast stays.

Failure paths stay as they are. When `Open` fails, `CheckError` returns before `DeviceID` is touched. When the command itself fails, `CheckError` handles closing, according to the existing comment, and `Close` isn't reached. The `Close` result is still ignored. In `GetOutputOptions`, `DeviceColumns` and `DeviceRows` are still copied into the result before `Close`, and I'll keep that order.

Outside these two files, I should search the rest of the project for other drivers that use the same single-slot Open array under yet another name, and align them if they exist. Nothing outside the methods sees these locals, so the rename can't break callers.

Tests should pin down that behaviour is unchanged. With a fake DLL manager, they should check four things. `Open` receives a one-element array. The value the fake writes into slot 0 becomes `DeviceID`. `Close` is invoked exactly once with that same identifier, landing on the same overload as before. `Status` ends up `Ok` on the happy path. A failing `Open` should leave `Close` uncalled and `Status` not `Ok`. For `GetOutputOptions`, a test should confirm the reported columns and rows reach the result.